Under Mono, editing a numeric cell in the Matchcode Editor grid (Size, Start, Distance and so on) shows a plain text box instead of the up/down spinner. Decimal places, minimum and maximum are not applied. The numeric cells should edit with their proper spinner on Mono, as they do on Windows.

Today the cell's InitializeEditingControl first calls the base text box cell's InitializeEditingControl. It then casts DataGridView.EditingControl to NumericUpDown and sets DecimalPlaces, Minimum and Maximum. Under Mono, the text box cell's own initialization puts a text box in place of this cell's editing control. That breaks the control the rest of the method expects.

I'll skip the base call entirely rather than trying to undo its effects afterwards. Skipping it means the cell style is no longer applied for me, so I cast to MDDataGridViewNumericUpDownEditingControl and call its ApplyCellStyleToEditingControl with cellStyle_ directly. Whatever else the base did, probably setting the initial text from the formatted value, still needs a look to be sure the control gets its starting value elsewhere. A comment should explain why the base call is missing so nobody restores it. The tests should double-click a numeric cell and check that it edits with the spinner under its limits.